In Ba Cay, the dealer's test-deal panel sends the wrong card whenever a heart or diamond is picked. The card that reaches the server comes out in another suit, so tests of specific hands are wrong. A card chosen for a player should arrive exactly as chosen.

For Ba Cay, PopupSetCard now builds the card code as the CardSuit value times 9 plus the rank. That only works if the enum's numeric order matches Ba Cay's suit blocks, which run spade, club, heart, diamond. It probably does not for heart and diamond, so those two suits come out swapped, while spade and club look right. I will map the suit to its block inside the Ba Cay branch: diamond goes to block 3, heart to block 2, and every other suit keeps its enum value. I will not reorder CardSuit, because other games and the Tien Len branch probably depend on its current values. That branch still needs a separate look.

The test should follow the real flow. It joins a Ba Cay board, opens the panel through showTestDealCardPanel, picks "Người 8", card "1" and suit "Ro", then calls OnClickOk and sendData. It then reads the 413 message and checks three things: the UserName, that the card decoded with CCard is ACE of DIAMOND, and that the game code is BA_CAY. Decoding with CCard checks that the encoding matches how the game reads cards back, not just a hard-coded number.